Changing the visitor type should no longer take screens back out of the skip list or clear the default host. The former type's host should stay, so host search is still passed over. VisitorInfo's tests should cover only the behaviour the sign-in flow still relies on.

VisitorInfoTests has a test that adds LookupPhoto, HostSelection and LookupPhoto to the skip list. It then calls RemoveScreensToSkip with one state and expects only HostSelection to be left, so both LookupPhoto entries go. After that it removes a whole collection and expects an empty list. The same test checks that FilterAcceptedDocumentsByIds keeps only the accepted documents whose ids match. Those removal and filtering paths probably exist only so a type change can undo the former type's skips and host. Since that undoing is no longer wanted, I am dropping the test rather than keeping tests for code that nothing calls.

Before I remove the methods themselves, I still need to search the project for every caller of RemoveScreensToSkip and FilterAcceptedDocumentsByIds. The VisitorTypeSelectionStepViewModelTests case has to change with this. After switching from Contractor to Visitor, the skips should be VisitorSearching then LegalDocuments, and the flow should land on PictureTaking, not VisitorSearching. The other tests in this file, such as the document data and IncompleteId checks, should still pass unchanged.